The routine in the VCards utilities that turns an 8-byte array into a long gives wrong values. It should read the bytes as a real 64-bit value, with data[0] as the lowest byte, so callers get back the number those bytes encode.

Right now the method builds `res` from the bytes of `data` with shifts done in int arithmetic. Bytes 4 to 7 get the same shifts (24, 16, 8, 0) as bytes 0 to 3, so the two halves lie on top of each other and are added together instead of sitting side by side. A shift of 24 on a byte with its high bit set also makes that term negative within the int sum before the sum is widened to long. The outcome is a sum of two 32-bit words, not a 64-bit value, which is exactly what the existing comment admits.

The fix is to cast each masked byte to long before shifting, and to move the upper bytes to shifts 32, 40, 48 and 56. Casting only the final sum would be too late, because the int overflow has already happened by then. I keep the `& 0xFF` masks so sign extension cannot leak into higher bits, and I update the comment to match. Adding the terms with + is fine because they never overlap. Callers that came to rely on the old folded result probably need a look.

Tests should cover an all-0xFF array giving -1, a single 0x80 in data[7] giving long.MinValue, data[4] = 1 giving 1L << 32, and a mixed pattern that checks little-endian order.